The dispose logic in the Spot process controls checks the same null condition twice before disposing each list-view column header and child control. The duplicate checks add clutter and hint at a guard that doesn't exist. Clean them up so each element is checked once, without changing behaviour.

In this file's dispose path, the loops over `_listViewInputSignals.Columns` and over `Controls` first test the indexed element for null, then test the same expression again in a nested block before calling `Dispose()`. Nothing between the two tests touches the collection, so the inner check is always true once the outer one has passed. It is dead nesting. I keep the outer `if` and call `Dispose()` directly inside it, and I keep the comments explaining that `_clmNameStatus` and `_listViewInputSignals` are disposed through the collections before the fields are cleared. The loop bounds, the order of disposal and the later nulling of the fields all stay the same.

The same redundancy appears in sibling controls. Some have nested duplicate `if`s and some have `x != null && x != null` conditions. I reduce those to a single check as well, so the pattern reads the same everywhere. Because behaviour does not change, no new test is needed. At most, a dispose smoke test should confirm the form still tears down without errors.